The host accepts more input than it should. A plug-in class given by plain full name makes it load every assembly beside the program to search for the type, and the value reader takes extra object forms for guids, option sets, money and dates. I want plug-in classes resolved only from names the runtime can resolve itself, usually assembly-qualified ones. Value objects should be limited to entity lookups, so the input format stays small and predictable.

Today `FindType` first tries `Type.GetType(name)`. If that fails, it reads the trusted platform assembly list from `AppContext`, keeps the paths whose directory matches `AppContext.BaseDirectory`, calls `Assembly.LoadFrom` on each and returns the first match. Only when all of that fails does it throw "Plug-in class not found: ". `Value` passes JSON primitives through as themselves. For objects it turns `{"entity","id"}` into an `EntityReference`, and also turns `guid`, `option`, `money` and `date` into `Guid`, `OptionSetValue`, `Money` and `DateTime`.

I'm reducing `FindType` to `Type.GetType(name)` and keeping the same `TypeLoadException` message when it returns null. The directory scan loads assemblies just to look for a type, which is heavy and hard to predict. An assembly-qualified name already names exactly what to load. I'm not making the scan smarter, for example by filtering by assembly name, because the goal is to stop guessing altogether. In `Value`, only the `entity` branch stays. The other object forms now fall through to "Unknown value: ". The doc comments on both methods need to shrink to match.

Edge cases: a plain full name now resolves only if `Type.GetType` itself finds it, probably only for types in the calling assembly or the core library. So existing inputs that rely on plain plug-in names will break and need to become assembly-qualified. A guid written as a plain JSON string stays a string. I still need to check whether the `System.IO` and `System.Reflection` usings become unused. Tests should pin down four things: an assembly-qualified name resolves, an unqualified plug-in name throws with the message, a lookup object yields an `EntityReference`, and `{"option":1}` throws `ArgumentException`.